Saving a brand with an empty name should come back as an ordinary validation refusal (code 400), not an unexpected failure. A name that matches an existing brand once surrounding spaces are trimmed should still be refused with "品牌名称已存在". Both behaviours need test coverage.

In `BrandValidator`, the uniqueness check calls `model.BrandName.Trim()` before `GetBrandByNameAsync` so that leading or trailing spaces cannot sneak in a duplicate. When the name is missing, it probably reaches the validator as null, since an empty string may well be bound to null. That call then throws instead of letting the validator report a normal error. The fix is to use `model.BrandName?.Trim()`, so the lookup receives null and the empty-name rule reports the problem. I prefer this to an early return in the uniqueness rule because it keeps the existing trim comment and the Id-based self-match intact. I still need to check that `GetBrandByNameAsync` accepts a null argument without failing.

The test in `ProductTests` should pin three things. Posting to `api/brands/brand` with an empty `BrandName` returns code 400. A new unique name saves successfully. Posting that same name with a trailing space is refused with the message "品牌名称已存在", which confirms that trimming still drives the duplicate check.